Loading a stored RX preset on an FT 950 can fail or leave things wrong. The presets are shared with the other radio model. A saved contour frequency above the FT 950's slider maximum throws when it is applied. A saved custom width setting lights a button the FT 950 doesn't show and pushes a width past its range. The default preset should load cleanly on the FT 950, with every value inside its controls.

Right now the preset loader sets TrackBarContourFreq.Value straight from Val of the first field. The existing comment already warns that TrackBar.Value throws ArgumentOutOfRangeException when the value falls outside Minimum..Maximum. The presets are shared by both models, and the FT 950's contour bar tops out at 30, so a higher stored frequency blows up the load. I'll clamp the value with Math.Min against the bar's own Maximum rather than hard-coding 30. That way the same line works for whichever rig configured the bar, and the display text and the ContourFreq global pick up the clamped value. A low or non-numeric field (Val gives 0) isn't clamped by this, so I'm not claiming to fix the minimum side.

The width field, SingleSettingArray(4), selects which custom width button turns blue. On the FT 950 those buttons are hidden and its width slider stops at 20. So when CurrentRtx is "FT 950" I'll feed the Select Case "0", which falls into the empty Case 0. Whatever later code acts on a custom width probably keys off the same choice and still needs a look. A test should open an FT 950 session, load preset B, and check three things: the contour slider reads 30, the rig answers CO0130 to CO01, and it answers SH013 to SH0.